In the account form, typing an account code into the account code box does nothing. Leaving the box or pressing Enter neither looks up the account nor shows its title. For a detail (Tafzil) account, the Moin and Kol codes and titles it stands under are not filled in. For a subsidiary account, the Kol is not filled in. An unknown code gives no feedback. Users need the form to resolve a typed code to the account and its parents. They also need to be told when pressing Enter on a code that does not exist.

Right now `txtCodeHesab_Leave` and `txtCodeHesab_KeyDown` are empty. `GetCodeHesab` just returns true, so `ViewCodeHesab`, `OnvanHesab` and the parent Moin/Kol fields never change when a code is typed. I want a leave on a non-blank box to do a quiet lookup, and Enter to do a lookup that reports failure through `clsShowMessage`.

For the lookup I'll create `objDBHesab` lazily via `clsDBHesab.GetclsDBHesab()` if it's null, then take `GetListViewHesab()` and find the row whose `Code_hesab` matches. The box displays the code through its mask (99/99/999), so `Text` contains separators. I'll keep only the digits before parsing rather than parsing `Text` directly. If nothing parses or matches, I clear `ViewCodeHesab` and `OnvanHesab` and return false.

On a match I set the title, then walk up through `Code_Hesab_kol`. The same column serves as the parent link at each level, which I'm inferring from how the list is shaped; that still needs a check against the data. For `EnTypeHesab.Tafzil` the first parent is the Moin, so it fills `txtCodeMoin` and `OnvanMoin`, and I step once more. For anything that isn't `Kol`, the current parent fills `txtCodeKol` and `OnvanKol`. A missing parent simply stops the walk without error. One gap: I don't clear stale Moin/Kol values when a parent is missing, so that may need a look.

Tests should cover several cases. A masked code should resolve to the right row. An unknown code with Enter should show the message and clear the title. A Tafzil code should fill both Moin and Kol. A Moin-level code should fill only Kol. A blank box on leave should leave everything untouched.